The "Proprietati" page of the details window ("Modificare material") has no automated test. That page is where a user changes "Pret unitar" for a single material row, or ticks a property and changes it for several selected rows through the toolbar's "Caracteristici". Nothing checks that a value typed and applied there reaches the database after the list's "Salvare". The wanted outcome is a UI-level test that covers both cases under Mono. With one row, only that row's price should change. With two rows, both should get the new price.

The test class already covers price editing in the list through other paths. The last test before the new one asserts "1.5,1.5" and reports its messages next to the prices. Nothing exercises frm_Caracteristici_2012, which opens from the list either by "tsmi_Material_Modificare" on the current row or by "tsbtnCaracteristici" on a multi-row selection. Its "dgv_Proprietati" grid has a value column and a "Bifat" column that is shown when several rows are in play. "btnApply" pushes the edits back into the list, and the list's "tsbtnSalvare" writes them to Resursa.

I plan to follow the structure of the existing tests. proiectCuCiment sets up the project with MTB01. resursaInDeviz adds a second resource, MTB02 "Nisip", at price 40. inBazaDePret opens the list. I take the window through getInstance(lista) and wait briefly for it to fill. I then find the "Pret unitar" row by its name cell, so the test does not depend on row order. Typing uses BeginEdit, setting EditingControl.Text, then EndEdit. That goes through the grid's normal commit path and avoids writing the cell value directly.

There are two Mono problems. Mono's DataGridView raises no CellContentClick from a mouse click in the middle of a checkbox cell, so I call the protected OnCellContentClick through reflection with the "Bifat" column index and the row index. Before that I assert the column is visible, which also checks that the multi-row mode really switched on. Mono's ToolStrip.PerformClick does not raise ItemClicked, so to switch the list's column group to "Preturi" I invoke tsConfigurareSP_ItemClicked directly with the matching item from "tsColoane". At the end I switch back to "Valori", probably so the saved column layout does not leak into other tests. Opening the window by its shortcut without the list's real buttons would skip the selection logic the test is meant to cover, so I use the real buttons.

For the one-row case, the current cell must be on row 0 and visible after the group switch. So I choose the first visible cell rather than a fixed column. For the two-row case I select rows 0 and 1 explicitly before pressing "Caracteristici". After each apply I press "Salvare" inside FereastraPrincipalaTests.mesajeInTimp, so any message box is recorded and does not block the run. Closing the list also goes through mesajeInTimp, since it may ask about unsaved changes.

After each save I read the price of codResursa 1 and 2 for codDeviz 9892 straight from the database. I format with the invariant culture so the decimal separator does not depend on the machine. The expected sequence is "0.55/40 0.6/0.6". The first edit touches only row 1 and leaves the sand at 40. The ticked edit sets both rows to 0.6. As in the previous test, a failure shows the actual prices and the collected messages.

This file needs nothing else. In another test file the "Arhiveaza" save-dialog handling is being pulled out of its test into a shared helper. That change is separate and does not affect this test. Probably the only thing to confirm is that the member names used here really exist on the forms: dgcol_Proprietati_Bifat, dgcol_Proprietati_Valoare, dgcol_Proprietati_DenumireProprietate, tsColoane and tsConfigurareSP_ItemClicked.